Several service and action methods give locals terse, meaningless names such as `dic` and `r`. A reader cannot tell what each one holds, for example the analytics custom dimensions in the lease path. I want these locals renamed to say what they contain, with no change in behavior.

In `UserLeaseService`, the lease flow builds a `Dictionary<int, string>` called `dic`. It loads the user info and then adds `GADefine.CustomDimemsions.USER_RANK` mapped to the formatted rank. The name says nothing about its purpose, which is to hold analytics custom dimensions. I'm renaming it `dimensions`. The same pattern in `UserRentalService` gets the same name, so the two flows read the same way. In `TutorialAction.Serialize`, `dic` becomes `payload`. In the storage delete helper, `r` becomes `deleted`.

This is a pure rename. The keys, the values and the control flow stay as they are. I'm leaving the misspelled `CustomDimemsions` alone because it belongs to another type, and renaming it would spread the change well beyond these methods. Inside the lease method's try block, I need to update every later reference to `dic` so it still compiles. It's worth a quick look for a local named `dimensions` already in that scope. No new tests are needed. A successful build and the existing lease tests should be enough.